When the master "All" alarm switch in the options panel is toggled, the saved Notice alarm bit is sometimes wrong. It is copied from a global that doesn't reflect the Notice setting the player sees. The stored Notice state should match the Notice toggle on screen, so the choice survives toggling "All".

SetAllAlram writes the All bit, then snapshots each child alarm bit from the current RecvGlobalValue globals before the EnableSetting calls rewrite them. For NOTICE it reads g_iOptionPushReceiveBlack. That global probably isn't the one the Notice toggle drives, or it isn't kept in sync with it. So the stored NOTICE bit can disagree with what the player has set. The other children (invite, stage end, night push) each read a global that matches their own option, so I leave them alone.

The most direct fix is to read the Notice state from its UI toggle: Option_Notice, child "Button_On", UIToggle.value. I could instead add or wire up a dedicated notice global. But that would mean finding every place that writes it, and the toggle is already the thing the user changes. I'll update the doc comment to say NOTICE comes from its toggle. Two risks need a check. FindChild returns null if the hierarchy changes. The toggle's value must be current when this runs. It is worth confirming the toggle is initialised from saved data before SetAllAlram can be called. A test should set Notice off, toggle All on and off, and check that the saved NOTICE bit stays off.